Chaining tweens doesn't work. When a tween's onFinish callback starts another tween with Do, the new tween is wiped out as soon as the callback returns. Also, a zero-duration Do leaves an earlier tween running. Starting a tween from onFinish should continue, and any Do should replace the previous tween.

Right now Tick, on reaching val == 1.0f, invokes mFinish first and only then sets mAction to null. A Do called inside onFinish installs a new mAction and the trailing null throws it away. Finished also still reads false inside the callback. The Korean comment asks for the clear to come after the finish action, but that order is exactly what breaks chaining. I move the clear before mFinish.Invoke, so onFinish sees Finished true and a nested Do survives. The zero-or-negative duration path in Do returns early without touching mAction, so an older tween keeps ticking after a call that should replace it. I null mAction there too, before calling action(end) and onFinish.

Both comments need rewriting to match. The test should start a tween whose onFinish calls Do. It should tick to completion and then tick half of the chained tween. It should assert the values seen are 1, 4, 0, then 1, which proves the second tween was kept and advances.